The map class does not compile: the first statement in `evaluateFirstRule` is a parenthesized cast, and C# rejects that as a statement. It should build again, and still force the m77702 call for its side effects, discarding the result, before the rest of the rule runs.

`evaluateFirstRule` applies the closure bound to `xxxx.m77702` to a one-element list. It builds the list by crossing the `m77412` value with `consFunc` onto `nil`, then forces all solutions. As written, the `(Flowable)` cast covers the whole `...apply(...).forceAllSolutions()` chain, because member access binds tighter than a cast. The outer parentheses then make the statement a cast expression. C# accepts only calls, assignments, increments and decrements, awaits and object creation as expression statements, so this is a compile error. The cast was meant for the `apply` result.

I'll close the cast around the `apply` call so the statement ends in the `forceAllSolutions()` invocation. That matches the `z177397` line right after it. I won't drop the cast or assign the result to a variable, because the value is meant to be discarded. The evaluation order stays the same. A test should check that the class compiles and that both forced calls still run before the result is built.